Resuming from the pause menu clears the pause flag, but the game stays frozen: time scale remains at zero until something else sets it. Resume should bring the game back at the speed the player had selected before pausing, not a default.

Right now the "Button_Pause" case sets Time.timeScale to 0 and raises Main_Script.s_pause. The "Button_Resume" case only clears the flag, so every deltaTime-driven timer stays frozen. The comment there admits this. Resetting timeScale to 1 on resume would be simple, but the player can pick a game speed (the speed bar), and that choice would be lost. So I'll save the current Time.timeScale into Main_Script.s_vitesse just before zeroing it, and put that value back on resume. That field probably has to exist on Main_Script. If pause can be pressed twice without a resume, the second press would store 0. That is worth a look, though the normal flow alternates the two buttons.

Main_Script also needs work. s_pause is static and survives a level load, so Start should clear it. The pause text should be hidden once the flag is off. A test should pick a speed, pause, and then check that timeScale is 0 and the flag is set. After resume it should check that the chosen speed is back, the flag is cleared, and the pause text is gone a frame later. A restart from pause should come back unpaused.